The base-36 alphabet used by DataId to turn numbers into identifier text and back is written out twice, once in the encoding routine and once in the decoding routine. If one copy is edited and the other is not, identifiers stop round-tripping without anyone noticing. The alphabet should be defined once so both directions always agree, with no change in behaviour.

Right now the formatting loop picks each character by indexing value % 36 into a literal "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ", and the parsing loop finds each digit by calling IndexOf on its own copy of that literal. The two copies are identical today, but nothing links them, so a change to one would quietly break parsing of identifiers the other produced. I am moving the string into a single private const on DataId and having both routines read from it. A const fits because the value is a fixed literal. A static readonly field would also work but gives nothing extra, and a helper method would be too much for a lookup table.

Behaviour has to stay exactly as it is. Parsing still calls ToUpperInvariant first, IndexOf still returns -1 for characters outside the alphabet, and the same ObnoDexException messages are thrown for a bad identifier and for running out of the identifier range. A test should confirm that formatting and parsing round-trip, including the all-zero value and a lowercase input, that an invalid character is still rejected, and that a value too large for the requested length still throws.